The text-formatting helper is hard to read and easy to misuse. Its methods have single-letter names, and one name is overloaded for unrelated jobs: capping a string at a length, printing a timestamp, printing a duration and printing a count with a label. There is even a lowercase twin for shortening strings. Anyone reading the task summaries, quota messages or project overview cannot tell what a call does without opening the helper. Give each job a clear name so that call sites explain themselves. Displayed text must stay exactly the same.

Every length-capped string in the task summary goes through `TextFormatter.A` or `TextFormatter.a`. The short title is cut at 260 characters after the pattern replacement flattens it onto one line. The display title is cut at 30, and both of its branches use the lowercase `a`. The translated failure reason is cut at 110, the first meaningful line of a result at 280, and in the related-tasks list the error text is cut at 200 and each title at 160. Nothing at these call sites says that `A(string, int)` means "cap this text". The name only makes sense once you open the helper.

The cause is the helper's naming. `A` is overloaded by parameter type. It shortens a string, formats a `DateTimeOffset` in `QuotaService` and `ProjectOverviewPanel`, formats a `TimeSpan` for the reset countdown and the running-time label, and formats an `int` with a unit label for the pending-task and action counts. Overload resolution keeps the compiler happy, but a reader has to work out the argument types to know which one applies. The lowercase `a` makes it worse, because it differs from `A` only by case.

I want one descriptive name per job: `Truncate`, `FormatTimestamp`, `FormatDuration` and `FormatCount`. I could keep the old names and add comments at each call, as the existing comments partly do ("capped at 260 characters"). That fixes nothing at the next call site, though. A single generic name with more overloads would keep the ambiguity. Renaming the methods themselves makes every call self-describing.

The one real risk is folding `A(string, int)` and `a(string, int)` into a single `Truncate`. Before I do that I need to check that the two bodies behave the same: same cut point and same handling of any trailing marker or whitespace. If they differ, merging them would quietly change the display title, which is the only place here that uses the lowercase form. If they differ, I keep two distinct, clearly named methods instead. I also need to check null and short inputs. Several callers pass text that may be empty, such as a `Resultat` defaulted to an empty resource string or `Erreur ?? ...`, so whichever body survives must still handle those.

This reaches well beyond this file. `QuotaService` uses the timestamp, duration and truncation forms. `ProjectOverviewPanel` uses the count, duration and timestamp forms. `IdeaTreeBuilder` truncates at 28, 70 and 220. Other callers probably exist too, so I will let the compiler find any remaining uses of the old names rather than trust a text search. Case-sensitive searching for `A(` would also hit unrelated methods such as the panel's own `A` drawing call, which must stay untouched.

Tests should pin down behaviour that does not change. For truncation: input shorter than the limit, exactly at the limit and over it, checked at a couple of the widths used here such as 30 and 260, plus empty input. I also want to assert that the display-title path gives the same output it did before the merge. For the other methods: a fixed `DateTimeOffset`, a handful of `TimeSpan` values including zero (the case where a task has no start time), and counts of zero, one and many, so the new names are shown to produce the same strings as before.